Reading settings back on Android gives wrong results in several cases. A double written in E-notation, such as 0.00001 or 1e20, comes back as double.MinValue. Reading a Guid? with a null default either throws (for encrypted values) or does not return the stored Guid. Reading a key that was never written can fail or give something other than the default the caller passed in, for example for encrypted reads or nullable types. Each of these should round-trip cleanly: stored values come back as written, and missing keys give the caller's default.

GetValueOrDefault branches on the type code of T. For both the encrypted path and the plain path, the default case decides whether the value is a Guid by testing defaultValue is Guid, not T. For Guid? with a null default that test is false. The encrypted path then throws, as the existing comment admits, and the plain path misses the Guid branch entirely. I want to test type == typeof(Guid) instead, with type being what the method already works out from T. Probably that already unwraps Nullable, and I should confirm it does, or Guid? still misses. Text that does not parse still gives Guid.Empty.

The plain double path parses the saved string with NumberStyles.Number, which allows no exponent. Anything the writer formats in E-notation fails to parse and becomes double.MinValue, unless its text matches double.MaxValue exactly. Switching to NumberStyles.Float plus AllowThousands accepts exponents while still allowing group separators. I keep the MaxValue text fallback and the MinValue result for text that really fails to parse.

For keys that were never written, I check sharedPreferences.Contains(key) once near the top and return defaultValue right away. This covers the encrypted path, which otherwise tries to decrypt nothing, and nullable or decimal reads, without a separate fix in each branch. I need to make sure no test depends on a missing key hitting a type check. The TimeSpan test expects GetValueOrDefault to throw ArgumentException, so it must write something under "ts" first, or the early return now hides that exception. Tests should pin down 1e-5 and 1e20 round-tripping, Guid? with a null default on both the plain and encrypted paths, and missing keys returning the default for encrypted string and int, int?, decimal? and Guid.